The screen tests that share the pets setup each repeat the same boilerplate. They enter the game, run their steps inside a try, and leave in a finally, so every test carries its own cleanup wiring. The hint box test on the free bar's Up button is one of these. The wanted outcome is that a test only states which main-screen button to open and what to check. Starting the game and tearing it down must still happen reliably, even when an assertion fails.

Today `PetTests.Enter` starts the servers from pets.json. It clears `NetData.MD`, resets `NetData.player`, enters the game, waits for the three pets and clicks the button if one is given. Every caller then wraps its body in try/finally and calls `PetTests.Leave`, which disconnects `NetWorkManager` and disposes the servers. The hint box test is one of these callers, and so are the pet and craft tests. The pattern is easy to get wrong: a test that forgets the finally leaks a running server into the rest of the "Engine" collection.

I am replacing the Enter/Leave pair with `PetTests.Play(button, job)`. It hands the servers to a callback and builds on `Drive.Play("pets.json", ...)`, which probably owns start-up and teardown itself. Whether it also disconnects the network manager, as `Leave` did, still needs a look. For this test the body keeps the same assertions: the four hint labels in order, the dimmed alpha of 0.6 on the third, and that clicking `CanDoMsgPanel/Grid/1` hides the hint box and shows the pet panel. Only the wrapping changes, and the test becomes an expression-bodied method passing "MainPanel/RightUp/Up". Since `s` goes unused here, the lambda just ignores it. The test should still pass unchanged, and a failed assertion should still leave the next test a clean start.